The web remote's setting pages (printer, preset, input size, resolution, quality, media source, position after scan) cannot ask the desktop program which choices actually exist, so they show little more than the stored value. Several of them also only store the pick locally. Input size and quality, for example, never tell the program anything. The remote should list the program's real choices on each page and send the chosen value to the program. That way a setting changed from the remote actually takes effect in the running application.

The remote command factory in the desktop program maps each CommandType to a command object and hands it the operations it needs. Today it knows nothing about listing choices or setting input size, resolution, quality or position after scan. The pipe enum has no such values either. On the web side, QualityModel and InputSizeModel return null from Store, with a comment saying the program has no command for them. So those pages can only remember the choice and cannot show the program's options.

I am adding enum values for the six lists and four setters and wiring each one in the factory. Each command gets the narrowest dependency it needs. The printer list gets GeneralOperations.PrinterPropertyInterface and the presets get ScanOperations.Presets. Input sizes get PaperSeries and resolutions get the ScannerPropertyInterface. Quality and media sources get PrinterSettings. The setters also get MainForm, probably so the UI updates. The media list reuses the existing MediaSize command instead of adding another. Presets, media source and media already have setters (RemoteSetPreset, SetInputRoll, SetInputMedia), and I reuse those.

The web pages need a ListCommand override, and Store must return the new set command instead of null. Position after scan has no list command; its two choices are fixed, and it sends a code like EJECTFRONT instead of the label. The tests should check that every new CommandType maps to its class. Lists should come back as JSON string arrays, and a preset that is refused should return WrongState. On the web side, each page should render every listed choice and send the chosen value with the right command.